New code for the status-transition setup needs to refer to a search mode on ExTextbox named SearchForeground, but the SearchModes enum does not offer it, so that code cannot use the textbox as intended. The mode needs to exist without disturbing existing textboxes.

ExTextbox.SearchModes is a flat enum with sixteen members, from QuickSearch through General. Some of them, such as BorderColor and Enable, are not search modes in any obvious sense, and it is unclear how each one is used. Other work in this change, probably around the new search dialogs, expects a SearchForeground member to exist. Without it, any reference to ExTextbox.SearchModes.SearchForeground fails to compile.

I will append SearchForeground after General rather than insert it elsewhere. Appending keeps the numeric value of every existing member the same, which matters if any of these values are stored or compared as integers. I still need to check how the textbox acts on the selected mode. Any switch or condition over SearchModes will treat the new member like an unhandled value until logic is added for it, so I need to confirm what that fallback does. A test should check that the enum has the new member and that existing members keep their values.